The Median method always returns 0.0, and its documentation admits the implementation is bogus. It should return the real median of a list of doubles. It must not reorder the caller's list, and it should return 0 for an empty list, the same as Mean does.

Right now Median ignores its input and returns 0.0, so anyone who calls it gets a wrong answer. I'll copy the list into a new List<double>, sort the copy, and return 0.0 if it is empty. Otherwise I take the middle element when the count is odd, and the average of the two middle elements when it is even. Sorting a copy instead of calling Sort on the argument keeps the caller's order intact. The copy constructor also throws ArgumentNullException for a null input, so I don't need a separate null guard. The doc comment needs a param entry, and the return description should spell out the even-count and empty-list behaviour.

The tests should cover four things. An odd-length unsorted list, { 6, 1, 2 }, should give 2.0. The same list must be unchanged afterwards. An even-length list, { 6, 1, 3, 2 }, should give 2.5. An empty list should give 0.0.